The ring issue form (frmRingausgabe) does not build. Its menu command ids, from 10001 up to the two separator ids 10010 and 10011, are declared in two parts of the same partial class, and the compiler rejects the duplicates. The ringer-side ring list also needs to load in the mode for the selected ringer and ring series, to match the central list and the reworked ring modes elsewhere. The form should compile again and keep every ribbon and context-menu command working under its existing id. The ringer grid should show the rings for the chosen ringer and series.

This part of frmRingausgabe declares the context-menu ids as private constants: issue, return, lost and found on each side, pass-on, copy range, and the copy-range separators. According to the note I'm recording, the same names are declared again in frmRingausgabe.vb. Both files are parts of one partial class, so the compiler sees each constant twice and fails. The ribbon setup and the Menu_Clicked handler only need one declaration of each id to resolve against.

I'll comment out this block instead of deleting it. Each line keeps a marker naming the file that now holds the live declaration, so anyone reading the region can see where the ids come from and check the values. The comment above the block, about the separate write-off and restore ids per side, still describes the ids correctly. Before I settle this, I need to check that the declarations in frmRingausgabe.vb carry the same numbers. Menu_Clicked tells the central side (10006/10007) from the ringer side (10003/10004) purely by value, so a drifted number would silently send a click to the wrong handler branch.

The second point is the ringer-side collection, _RingeBeringer. Its setup says it should stay in step with the current Beringer and Ringserie text boxes, but it sets Modus to clsRinge.eModus.LoadList. The central collection is moving to ZentraleRingserie, and frmRingbestand is moving to Ringserie. The matching mode for this list is BeringerRingserie, which probably filters on both GUID_Ringserie and GUID_Beobachter, and both are already assigned right after Modus. I still need to confirm in clsRinge whether LoadList stays in the enum at all. I also need to check that BeringerRingserie builds its query from exactly those two properties, and doesn't expect a further property the form never sets. ID_AddIn stays BirdBase here.

Other parts of the same class move to new icon enums, and the central list's ID_AddIn changes, so the form should be rebuilt as a whole. A test should pin down three things. First, that every ribbon and context-menu action still fires its command once the ids resolve from a single declaration. Second, that write-off and restore act on the central grid or the ringer grid according to which id was clicked. Third, that changing the ringer or the series reloads the ringer grid with only that pair's rings. An empty ringer or series selection is worth one case too, to see what the new mode returns.